When I export the address book and import it again, a device or folder whose title has a comma in it ("Gate, north", "Site, east") comes back wrong. The title gets cut in two and the fields after it shift into the wrong columns, so the port and password are misread. Titles and usernames with commas should survive a round trip whole. Address-book files exported by earlier versions must still import.

Right now the export writes each Folder and Device line by joining raw fields with commas, and ImportFolder and ImportDevice split the line with a plain comma split. A comma inside a title or username therefore becomes a column boundary. Everything after it lands one index late, so the port, protocol, password and parent folder are read from the wrong fields. GetWord already trims surrounding quotes, which suggests quoting was expected at some point. Escaping or removing commas in the export would lose data, so I'll quote the free-text fields on export (title, folder title, username) and double any embedded quotes. The address, port, base64 password and ids need no quoting.

On import I'll swap Split for a small splitter that respects quotes only when a field starts with one, and turns doubled quotes into one. A line with no quotes then splits exactly as before, so older files still read. The test should export a device and a folder whose titles contain commas, append an unquoted older-style device line, and check that the titles, port and decoded password come through for both.